Logging in to the test game server should leave a daily reward in the mailbox. Today the mailbox starts empty, so the mail-screen tests have to add friends' heart mails by hand, and those only give AP. Claiming a daily reward mail, alone or with Receive All, should credit gold coins, and the coin label on screen should show the new total straight away. Missing a day should mean more to collect.

Right now the G8 screen tests push mails from senders such as "10001" into Account.MailBox and check that Ap goes up by one for each mail claimed. The network test does the same with an "fb-friend" mail. Nothing puts a reward in the box on its own. The client-side ReceiveMailResult and ReceiveAllMailResult pass on GiftPoint, Ap and ApFullTime but not GoldCoin. So even if the server paid out gold, the coin display would probably keep the old value until something else refreshed it.

I want login to create the daily reward mail from the account's LastLogin, so a fresh account logs in with exactly one mail. Both result handlers should forward GoldCoin so the UI updates. The tests stop adding mails by hand. A fresh login then claiming the single mail should leave Account.GoldCoin at 3000 and the screen showing "CoinLabel 3000". The network test should see m_game.Money reach 3000. Moving LastLogin back one day should produce two days' worth, and Receive All should then total 4000 and still show the empty-box dialog with string 5228. I still need to check exactly when the rewards are generated relative to Play(). The gap between days should probably be what drives the count, not calendar-day edge cases. The single-receive test should also keep checking the receiverBtnLbl text, and that the mailbox is empty.